The click handler of the hierarchical combo box control stores the entry found under the mouse in a local variable called objCav. The name is unclear and says nothing about what the variable holds, which makes the selection logic harder to read and review. The variable should get a name that plainly says it is the combo box entry that was clicked. The control must behave exactly as it does today: same selection, same open and close handling, same events. Only readability should improve.

When a click comes from a UIElement, the handler walks up the visual tree with FindVisualParent to find the enclosing HierarchicalComboBoxItem and keeps it in objCav. It then reads the item's CanBeSelect, checks whether its DataContext is a ProfileGroup, assigns its DataContext to SelectedItem, and in the fallback branch tests the variable for null before treating a bare TextBlock click as a toggle. It is unclear what objCav is meant to stand for, and since every decision in the handler goes through this one variable, the handler is harder to follow than it needs to be.

I am renaming it to comboItem, which matches the HierarchicalComboBoxItem type it holds and reads naturally at each use. I am not restructuring the branches or moving the lookup into a helper. That would widen the change and risk shifting behaviour in a handler that controls selection and whether the list stays open. A pure rename keeps the review trivial. Every use must change together: the declaration, the null check, CanBeSelect, both DataContext reads, both SelectedItem assignments and the comparison in the else-if. If one is missed, the build breaks, which catches it. The same kind of cleanup is being done elsewhere, for example ifsr becomes selectedItems and xvsi becomes streamInfo, so the names stay consistent across the project.

Nothing functional changes, so no new test is needed. Any existing tests of the control's click handling should still pass as before: entries that cannot be selected leave the list open, and a click on bare text outside an entry still toggles it.